In the level editor, if an enemy's properties panel is open (say for the fourth enemy of a map) and a map with fewer enemies is then loaded, dragging a new enemy from the toolbar goes wrong. The panel and the "Moving" label still refer to indexes from the old enemy list. Loading a map should leave the editor consistent, so the new enemy is simply added. A regression test should cover this.

Reading a map clears `mapEditorSprites` and refills it from the file. `drawProperties` is not reset, so the panel can keep pointing at an index that no longer exists. While dragging, the "Moving" text looks up `mapEditorSprites[mouseModelIndex]`. For an enemy picked from the toolbar, that index probably does not match anything in the new, shorter list. I'll close the panel in `Read`, because the panel belongs to a list that is gone. I'll also draw the label from `draggingSprite`, which is the thing actually being moved. Clamping the index would avoid the fault but would quietly show some other enemy's properties, so I'm not doing that.

The test extends the map-reading test. It writes a map of four Scyde1 enemies and reads it, then right-clicks the fourth to open its properties. It rewrites the map with one enemy, reads again, and clicks the toolbar's first enemy at 1150,22, dropping it in place. It then asserts there are two sprites. That needs real mouse input through a shared `Click` helper in the base test class, plus a small helper that writes map files in the editor's line format.